Several local variables in DailyDungeonDef have names that don't say what they hold. There is `b` for the decoded base64 bytes, `obj` for the deserialized object, `lev` for a wave stat's minimum level next to `max`, and `fab` for a chest's BattleObject component. A reader has to trace each one back to learn what it is. I'd like these locals renamed so their purpose is obvious at a glance, with behaviour left exactly as it is. This fits the naming cleanup being done in nearby files.

Right now the dungeon loading code reads the asset text, decodes it from base64 into `b`, and wraps that in a MemoryStream. A BinaryFormatter deserializes the stream into `obj`, which is cast with `as` to DailyDungeonEditorDef. In the wave-stat loop, `lev` holds minLevel and `max` holds maxLevel. Each is bumped to 1 if it is zero, and then they are written into spawnMinLevel and spawnMaxLevel. When a prize chest is spawned, its BattleObject is fetched into `fab`, and if present, ignoreLootDrop is set. Nothing here is broken. The problem is that `lev` sits beside `max` without saying it is the minimum, and `fab` reads like a prefab reference when it is really a component.

I'll rename them to `bytes`, `deserialized`, `min`, and `battleObject`. Choosing `min` pairs naturally with `max` and matches the spawnMinLevel/minLevel naming. The name `bytes` doesn't collide with the C# keyword `byte`. I still need to check that none of these names shadow a field or an outer local in the same method. `min` in particular could clash with something else in scope in that long method, and the compiler will catch that. Every use of each variable has to change together: the zero check, the assignment, and the array write for the level, and both the null check and the field set for the chest.

This is pure renaming, so no test should change outcome. A useful check would load a daily dungeon asset and confirm that zero min/max levels still become 1 and that spawned chests still skip loot drops. The "as" comment and the zero-level comment stay as they are, since the behaviour they describe doesn't change.